Several test classes each carry their own private copies of the same small helpers: setting a game option, looking up a player by id, delivering another client's custom RPC, and clicking a custom ability button. The copies drift apart in name and detail (one is called Deliver, another Receive). I want one shared set that every test class uses, so fixes land once.

Right now BodiesTests, NeutralRolesTests, DisguiseTests and LoversChatTests each declare a private Set that finds an option in EventPredicateWorker.m_MessagePredicate by _ThreadIssuer and writes m_SpecificationIssuer. They also each have a Player lookup over PlayerControl.AllPlayerControls. Several build an RPC by hand with a MessageWriter: message tag 2, the sender's packed NetId, the call byte, then the payload, handed to Game.Deliver. Some also click a button through its PassiveButton. NeutralRolesTests calls its RPC helper Deliver while the others call it Receive, with identical bodies. The shared test host class already resets options and starts the lobby, so that is the natural home. I'll make these public static there and bring them into the test classes with a static using of Host, rather than adding a base class the tests would have to inherit.

I settle on the name Receive, so NeutralRolesTests' Deliver calls need renaming. DisguiseTests keeps its own Click overloads, one of which takes a KillButtonManager. Its PrinterPredicate overload has the same signature as the shared Click, and the class's own member probably wins over the static import, but that needs checking when it compiles. The host file needs usings for System.Linq, Hazel and TownOfImpostors.Common. Other test files probably hold copies too and need the same cleanup. Since this is a pure move, the existing tests passing unchanged is the check.